The Aliyun and Xunlei provider clients each carry their own copy of the same small JSON-reply helpers: sending a request and reading back the status code plus parsed JSON root, and reading a named field as a string or as an integer. Xunlei's copies live in XunleiProtocol, and the Xunlei captcha helper in Core.Support borrows them from there. The copies are already starting to drift. I want one shared implementation that both providers and that helper use, with no change to how replies are read.

Today XunleiProtocol defines internal ReadAsync, Str and Long. ReadAsync sends the request and reads the body as text. It parses the body when it is not blank and swallows a JsonException, so an empty or non-JSON reply yields a default root next to the status code. Str returns a string field, or the raw text of a number field, and null otherwise. Long parses whatever Str returns and falls back to 0. The Aliyun client inlines the same read logic in its SendAsync and has private copies of Str and Long. Its Long is written differently: it tries TryGetInt64 on numbers and long.TryParse on strings. For plain integers both versions give the same result. The Xunlei token refresher, the file client and the captcha helper in Core.Support all call XunleiProtocol.ReadAsync and XunleiProtocol.Str, which makes a provider-neutral helper look Xunlei-specific.

I'm moving these into one internal static class, JsonReply, in AllaVel.Providers.Shared. It is better than making Aliyun call XunleiProtocol, which would couple the two providers. ErrorOf stays per provider because each one formats errors differently. XunleiProtocol's ErrorOf will now call JsonReply.Str, and the System.Net.Http and threading usings it no longer needs can go. The Aliyun SendAsync body becomes a single call to JsonReply.ReadAsync.

Every caller switches to JsonReply and needs the new using. I still need to confirm that the Aliyun file has it, and that nothing else in Aliyun calls the private Long I'm removing. One edge case: a number with a fraction or an exponent should still come out as 0 from both Long versions, but that is worth a test. Tests should also pin down that a blank or non-JSON body gives a default root with the real status code, and that Str returns the raw text for numbers and null for booleans and objects.